BBIntersects on this Sketch component gives wrong answers whenever obj is moved, rotated or scaled relative to this shape. It is meant to report whether the given bounds, expressed in obj's local space, overlap this shape's rendered mesh. At present it compares boxes that lie in different coordinate spaces and centres one box on the wrong point. Overlap and selection checks that rely on it therefore misfire. The comparison should happen in one consistent space.

At present BBIntersects builds a matrix from this shape's local space into obj's local space, then uses it to transform the eight corners of bounds. bounds1 comes from ParentSolidShape.AttachedMeshRenderer.bounds, which is world space, and the result is checked against bounds2 with Intersects. There are two faults. The code's own comment says bounds2 lies in obj's local space while bounds1 is in world space, so the test compares boxes in different spaces. The second fault is that bounds2 starts from the transformed centre of bounds1, not of bounds, so the box always reaches out toward the renderer's centre even though bounds is the box being fitted. The matrix direction also looks wrong. The incoming bounds are presumably in obj's local space, so moving them through this shape's transform has no clear meaning.

The fix is to move bounds into world space with obj.transform.localToWorldMatrix and to seed bounds2 from the transformed bounds.center. After that, both boxes are world-space AABBs and Intersects is meaningful. I could instead bring the renderer bounds into obj's space. That would only give a box around a box twice over and add more error. World space is also where the renderer already provides its bounds. I will update the comments to match.

Rotation still makes bounds2 a loose AABB around the rotated box, so some false positives remain. That is acceptable for a broad check. Callers of BBIntersects probably already expect local bounds for obj, but that is worth confirming. A test should place obj away from this shape with a rotation and scale. It should check that local bounds which overlap the mesh in world space return true, and bounds that are far away return false.